In the world tests, two whip tests overlap. One checks that the whip breaks a wall it touches. The other checks that the whip needs the candy for a solid wall and the spell for a flammable one. Merge them into one test whose name states the whole rule. That keeps the suite shorter and avoids a plain wall-breaking test that ignores the wall kinds.

Today Le_fouet_casse_le_mur_qu_il_touche places a hero on the ground with HerosAuSol(0) and a single destructible wall at (3, 1.5, 0) made into a cluster. It whips at (2.5, 1, 0), advances one frame and asserts the wall is gone. The next test already builds a solid wall at (3, 1.5, 0) and a flammable one at (8, 1.5, 0), and it checks which item each one needs. The simple test never says whether that plain cluster is solid or flammable, so it pins down little the richer test does not, and it may not match the rule at all.

I'm deleting the simple test and renaming the richer one to Le_fouet_casse_le_mur_qu_il_touche_le_solide_avec_le_bonbon_l_inflammable_avec_le_sort. The new name says both that the whip breaks the wall it touches and which item each kind needs. The body stays as it is. I should still check that it actually asserts a wall breaks once the right item is held, so that the basic breaking behaviour stays covered.